The serial listener sometimes fails to hand a detected BRARETEC device to the exporter or reader program, and it can hold a port open after an error. Its first port probes can run before the program path has been read from the registry. If the 64-bit registry key exists but lacks the expected value, the 32-bit location is never tried. When probing fails partway, the port may stay open, and a device that did answer disappears without any message. Detection should use the correct path from the first probe, find it in either registry location, release ports on failure, and report devices it could not hand on.

Right now the constructor creates and starts `Listenerthread` before it reads the registry. The existing comment admits the problem: `ListenerThread` can begin probing ports while `strMyDatacollectorExe` is still empty. A device found in that window can't be handed on to anything. The lookup itself has layers. It tries the 64-bit "BRARETEC Dataexporter" key, falls back to the WOW6432Node copy, and then probably checks whether the path is still unset before trying the "BRARETEC Kommunikationstool" keys in the same two places.

The fallback only works because of exceptions. A missing subkey makes `OpenSubKey` return null, and the following `GetValue` call throws. A subkey that exists but has no `BRARETECSimpleDataExport` or `BRARETECReader` value behaves differently. `GetValue` quietly returns null, nothing throws, and the WOW6432Node branch is skipped. I want a missing value treated the same as a missing key. The least invasive way is to append `?? throw new KeyNotFoundException(...)` to each of the four assignments, so the existing catch chain handles both cases. I could add explicit null checks and restructure the blocks into a loop over candidate paths, which is tidier, but it would change much more code than the bug needs. The throw expression requires C# 7 or later. `KeyNotFoundException` lives in `System.Collections.Generic`, so I still need to check the usings and the language version. The outer catch blocks are bare, so any exception type would be caught; I'm choosing this one only because it reads clearly.

The race is simpler to fix. I'll move the thread creation and `Start()` to the end of the constructor, after every lookup attempt. The comment needs to be rewritten to describe the new order rather than deleted. All the registry catches swallow their exceptions, so the thread still starts even if no path is found, just as it does today.

In `checkport`, the catch block currently just returns false. If the exception happens after `_port` has been opened, for example while talking to the device or launching the program, the port is never closed. Later probes of that port may then fail as "in use". I'll close the port in the catch when `_port` is not null. For that, `_port` has to start as null, because the compiler won't allow reading an unassigned local there. I believe `SerialPort.Close` is harmless on a port that was constructed but never opened, though I'll keep that in mind. I'll also print the port name and exception message when `boolValidBRARETECPort` is already true. A device that identified itself and then failed to be handed on is worth reporting. Ordinary "not a device" failures are expected and should stay silent.

One edge case is an exception thrown before `_port` is assigned, such as from the constructor. The null check covers that. The comment saying failed ports aren't retried until they reappear still holds, and I'll extend it to mention the close and the message.

Tests for this would mostly be manual or need seams, since they involve the registry and serial hardware. The cases to cover are these. A 64-bit key with no value must fall through to WOW6432Node. The first probe must see a non-empty path. A port that throws during probing must be closed so it can be opened again. Only a validated device produces console output.